The response-handling code in this file is hard to read. The variable that holds the single character after the "code": marker is called `cc`, which says nothing about what it holds, and the same cryptic name repeats in each of the five places that check a response for the 2001 code. The request helper also casts `request` to the type it probably already has before setting the protocol version. I want these spots to read clearly, matching the naming cleanup going on elsewhere in the project, with no change at all in what the code does.

Today each of the five response handlers in this file does the same thing. It finds `"code":` with `IndexOf`, takes the one character at `index + 7` into a string named `cc`, and, if that is "2", reads four characters from the same spot and compares them with "2001". The explanatory comment above the first copy also mentions `cc` by name. Separately, the method that reads the result page sets `ProtocolVersion` to `HttpVersion.Version10` through `((HttpWebRequest)request)` before calling `request.GetResponse()` and casting the result to `HttpWebResponse`.

The problem is naming and noise, not logic. `cc` hides that the value is only the first character of the code, which is what makes the later four-character read meaningful. I'm renaming it to `firstChar` in all five handlers and in the comment, so the comment still describes the real variable. I'm not folding the five copies into a shared helper, even though the repetition invites it. That would change the shape of each handler and the flow around the `try`/`catch` that the comment relies on, and this pass is meant to be a pure rename with no behaviour change. The other files getting the same treatment (`relust`, `vall`, `dic2`, `fsWrite` used for reading) follow the same rule.

For the cast, `ProtocolVersion` is defined on `HttpWebRequest`, not on `WebRequest`. So dropping the cast only compiles if `request` is already declared as `HttpWebRequest` in that method. I expect it is, given how the cast reads, but I have to check the declaration before removing it. If it is typed as `WebRequest`, the cast has to stay. The cast on the response is a separate matter: `GetResponse` returns `WebResponse`, so that one remains.

Nothing else should move. The `"2"` check, the `Substring(index + 7, 4)` read and the comparison with "2001" keep their exact arguments. The case where fewer than four characters follow the colon still behaves as before, since the `Substring` read it depends on is unchanged. A test should feed bodies such as `{"code":2001,...}`, a 2xxx code other than 2001, a quoted or space-prefixed code, and a truncated body through a handler. It should assert the same outcomes as before, and confirm that the request still goes out as HTTP/1.0.